When FrmC1C2 loads, the GBK, teacher and labor-law amounts should be blanked only when the matching extension checkbox is turned off. Today the wrong switch controls each pair, so stored amounts may be wiped or kept wrongly. Each pair should follow its own switch.

After loading, FrmC1C2 looks up three entries in Flag.ExListAll and clears each pair of amounts when that entry's Status is false. The lookups match Ext.Exten against "ExC1", "ExC2" and "ExC3". These keys do not line up with the txtGBK, txtTeach and txtLaborLaw pairs. I will match on Ext.ChkBoxNM instead, using "ChkC2" for GBK, "ChkC3" for teacher and "ChkC4" for labor law. That ties each pair to the checkbox the user actually ticks. The mapping is probably meant to be offset by one, with ChkC1 being the plain page, but I still need to confirm those names in the extension list.

One edge case is a missing entry. FirstOrDefault would return Nothing, and _Find.Status would then throw. So I need to make sure all three ChkBoxNM values really exist in ExListAll. A test should switch each extension off on its own and check that only its pair is blanked while the others keep the values from the database.